The file-processing app classes are hard to read because of terse names. In ApCustomFileProc the injected converter is held in a field and parameter called `c`. The output folder is `om`, and the single output file is `om1`. The sibling classes ApMakeFiles, ApMakeDemo, ApBinFiles and WordBuilder have the same problem. I want these names replaced with descriptive ones so each variable's role is clear at a glance. Behaviour, messages and constructor argument order must stay exactly as they are.

Right now ApCustomFileProc keeps its injected ITextConvert in a field named `c`, and the constructor parameter of the same name is assigned through `this.c=c`. When more than one file is produced and the run is not dry, the processing loop puts the result of OutFolder() in a local `om`. It asserts that `om` is non-empty and that the directory exists, then writes each file into it. When exactly one file is produced, it writes to a local `om1` taken from OutFile(m). The conversion call is `c.Convert(f)`. None of these names say what the value is, and `om` next to `om1` invites mixing up the folder with the file.

I'm doing a pure rename here: `c` becomes `converter`, `om` becomes `outFolder`, and `om1` becomes `outFile`. These names match the OutFolder() and OutFile(m) calls that produce the values. I'm keeping the constructor's positional signature so callers don't need to change. Named-argument callers using `c:` would break, so I still need to check for those. I'm not extracting the repeated folder-assertion block into a shared helper, even though it is duplicated across classes. That would be a behavioural refactor, and this change should stay mechanical. The strings passed to the assertions and to m.AppendResult stay identical, including the "folder does not exists" wording.

The same renames apply in the sibling classes. ApMakeFiles and ApMakeDemo get `runnable` for their IRunnable. ApBinFiles gets `binWriter` for its IBinWriter, and its ProcessFile parameter `of` becomes `outFolder`. WordBuilder's `onSet` becomes `oneSet` and `fol` becomes `folder`. Nothing observable changes, so the tests should check that single-file and multi-file outputs land in the same paths as before. They should also check that dry runs still skip the folder prompt and that the assertion messages are unchanged.